In the inventory Adjust pages, the cause picker and the batch-number picker open from "../purchase/…" in lowercase. Other dialogs in the same pages, such as goodsNumber_choose and depot_choose_dialog, use "../Purchase/". On a case-sensitive host the lowercase paths can fail to resolve, so these dialogs won't open. All of these links should point at the Purchase folder consistently.

In this page's add handler, the "Row8" branch opens cause_choose.aspx and the batch-selection branch opens groupNumber_choose_dialog.aspx, both via "../purchase/". Elsewhere in the Adjust pages, other dialogs already go through "../Purchase/" with a capital P. On a case-insensitive server both spellings reach the same folder, which probably explains why this went unnoticed. If the site runs anywhere paths are case-sensitive, the lowercase ones break. I'm matching the existing capitalised spelling rather than renaming the folder, because that's the form the working links already use.

The same two dialogs are opened the same way from the sibling pages: adjust amount edit, create return add/edit, create borrow add/edit and remove create, and adjust money opens the cause picker the same way. So I'm correcting all of them together. I'm leaving the dialog sizes, target names and the ViewState/Session handling alone. A test should pin that each Row action for the cause and batch pickers emits an OpenDialog URL under "../Purchase/", and that the target page actually exists at that path.